The accounting job tests never cover importing a bank statement into a new bank receipts batch. A user can pick an OFX file when opening a "BR" posting batch. The credits in that file should arrive as receipt rows against the cash book whose sort code and account number match the statement. Once a customer is filled in, those rows should post. Debits should be left out. Without a test, a regression in matching the cash book, in carrying over the reference, memo or amount, or in posting the result would go unnoticed. I want an end-to-end UI test that pins this behaviour down.

Today `PostBatch` opens the `NewPostingBatch` dialog through the `Dialogs` helper. It picks the batch source by matching the `DataValue` of an item in the `opsOptions` option set, then clicks `btnAccept`. After that it waits for `SimplePostings`, lets the caller type rows and posts the batch. Nothing in the dialog's import box is ever filled, so every batch these tests open starts empty. The import route cannot be tested through the helper as it stands.

The smallest extension is an optional `importFile` parameter that defaults to an empty string. The answer callback always writes it into the `txtImport` control before accepting. For every existing caller the parameter stays empty. That probably matches the untouched state of the box, so their behaviour should not change, although it is worth confirming the dialog treats an explicitly blank path the same as one it never set. I could have written a separate import-only helper, but that would duplicate the dialog answering, the wait for `SimplePostings` and the posting clicks. Setting the text box directly, rather than driving a file-open dialog, keeps the test headless.

For the test itself, `Arrange` builds the ledgers. I then give cash book `B1` a `SortCode` of 401122 and an `AccountNumber` of 12345678, so the statement's `BANKID` and `ACCTID` can find it. The posting date comes from the first period of year 1 and is formatted as yyyyMMdd for `DTPOSTED`, so it falls inside an open period. I write a minimal SGML-style OFX file to the temp folder under a unique name. It has a header, one credit of 150.00 named CLIENT ONE with memo INV1, and one debit of -20.00 for RENT. The debit is the edge case: it must not become a receipt row.

Inside the `typeRows` callback, before typing anything, I capture the first row's `CashCode`, `Reference`, `Memo`, `Gross` and `Net` along with the row count. The expected string is `B1|CREDIT|CLIENT ONE\INV1|150.00|150.00|2`. That asserts the cash book came from the account match and the transaction type became the reference. It also asserts that name and memo were joined with a backslash and that gross and net both equal the credit. I expect a count of two, which is presumably the imported credit plus the grid's blank new row. If that assumption is wrong, the count is the first thing to revisit. Then I type ledger `S`, code `C1` and a title so the receipt has a customer, and pass 2 as the click count.

After posting, I assert that a shown message contains "New Batch Succesfully Posted", keeping the application's spelling. I also assert that the `B1` balance is 150 and the `C1` sales ledger balance is -150. Those two balances prove the debit was excluded and that the receipt was posted against both sides. The temp file is deleted right after `PostBatch` returns. An exception inside `PostBatch` could leave the file behind, but it is a unique temp name, so that is tolerable.

The main window has to be shown, with events pumped, before `OpenFromNavigation` reaches "Accounting" / "Posting batches". That mirrors the other tests in this class. Nothing else in the class needs to change.